Editing a QSO's QSL TX DATE or QSL RX DATE in the log grid does not update QSL STATUS to match the date just typed. It reflects the previous date instead. The status should follow the dates as they are entered (OVERDUE, PENDING, CONFIRMED) so the QSL state and the division stats are correct.

When a cell in the log grid is edited, this handler recalculates QSL STATUS. It calls QSLStatusCalculate with the QSL cell, both date cells and the DIV number. The date values are read from rowEditing.Cells, but the value being edited has not been committed to the cell yet. It exists only in newValue. So if the edited column is QSL TX DATE or QSL RX DATE, the calculation uses the old date. The status falls one edit behind, and confirmation is missed. The fix is to check DataGridLog.Columns(e.ColumnIndex).Name. If it is the date column being edited, use newValue. Otherwise read the cell as before, and trim either way. I prefer this to committing the edit early, which would change how validation behaves. QSL and DIV are still read from the cells, so they probably need the same treatment later.

The other path, where a new QSO is filled in and a status cell is assigned, also needs the status computed when the row is populated. Then a fresh QSO with QSL YES and no dates shows TO SEND. Tests should check four things. Typing a TX date 13 months ago gives OVERDUE. Typing one a month ago gives PENDING. Adding an RX date gives CONFIRMED. After raising RowValidated by hand, which Mono's grid does not do, the stats label should count the confirmed division.